Several data-access methods in the supply chain layer use misspelled or misleading local names. One example is "partRequstByPartId", which holds a query filtered by the request id (PRID) and not by a part id. These names make the code harder to read and review. The locals should be named for what they actually hold, with no change in behaviour.

The method takes regid and queries imsdb.PartRequests where PRID equals regid. It projects the detail fields into an anonymous type, passes that to LINQToDataTable and returns the result. The local is named partRequstByPartId, which is misspelled and also wrong, since the filter is on the request id and not a part id. Its DataTable companion carries the same error. I rename them to partRequestDetails and partRequestDetailsDT to match what they contain. The query, the projection and the return value stay exactly as they are. The rename is purely local, so no callers are affected.

The same cleanup runs across the sibling data-access files. Those files get similar renames, and in places a new DataTable() that is thrown away right before assignment is dropped. Behaviour must stay identical. I keep this method's structure as it is, with the intermediate variable kept rather than returning directly, so the edit stays minimal. A test should confirm that a known PRID still yields one row with the same columns, and that an unknown id yields an empty table.